Monsters spawned for a world-map encounter come out of the pool in a state that is probably not right for a fresh encounter, so a battle may not start cleanly. Each pending monster should be taken from the pool ready for a new fight.

When the world map spawns pending monsters, it aims each one at the closest hero and fetches an instance with pools.GetFromPool(monsterPrefab) using only the prefab. It then reparents the instance under GameManagers.WorldMap.transform, places it on the cell with SetPositionAndRotation and adds it to spawnedMonsters. GetFromPool takes a second boolean argument, and this call leaves it at its default. My guess is that the flag controls how the instance is prepared on retrieval, for example whether it is activated or reset. I still need to check the pool to confirm what it does. The concern is that an instance recycled from an earlier encounter, or one that is still inactive, reaches the battle without that preparation.

I'd rather pass true here than patch the state by hand at this call site. The pool already owns that logic, and duplicating it here would drift from it. The reparenting, placement and registration stay as they are. I should also look for other GetFromPool callers that spawn monsters and might need the same treatment. A test should enter an encounter, wait for its monsters and a valid deployment, and start the first turn. It should then assert that the heroes' turn is reached, so the spawned monsters are known to be usable.